The discount percentage worked out when a user edits a product's value in an order comes out wrong. It should be the percentage that turns the original value into the edited one. Also, callers need a way to fetch a single order from the API by its id.

The discount calculation calls Util.CalculaPorcentagemInversa(valorAlterado, valorOriginal). The helper's signature takes valorOriginal first and valorAlterado second, and its documentation describes the percentage that turns the original into the altered value. So the arguments are swapped, and the result is measured against the wrong base. The fix is to pass them in the order the signature expects. The later clamp stays as it is: negative results become 0, and the rest is rounded to 5 places with Util.Arredonda. The helper also special-cases valorOriginal == 0, which only takes effect once the original value is actually passed in that slot. A test should check a known pair, for example original 100 and altered 90, and confirm the expected positive percentage. It should also check that an increase in value is clamped to 0.

Separately, the API offers no way to read one order. I look the order up in the result of ListarAPIAsync and return the match by Id, or null when there is none. That costs a full listing per call, but without a dedicated endpoint it is the only option. Callers probably need to handle the null case.